In the Prologue boss fight, the code that shows the hit effect when a hand strikes a rock or the eye goes through the same roundabout steps in four places. It gets a Transform back from the very object it started with and keeps it in a throwaway local. The code is harder to read than it needs to be. I want these spots simplified as part of a wider tidy-up, with gameplay unchanged: the effect should still appear at the struck point and play.

Inside Prologue, each of the four collision branches does the same thing. LeftHand and RightHand each have one branch for ordinary rocks and one for the "eye", which counts only when MonsterHP is 1. When a hand hits, the branch takes HitEffect.gameObject.transform into a local called effect. It sets that local's position to rock.position, calls particleSystem.Play() on it, and then deactivates the rock. Going from a component to its gameObject and back to transform just returns the same Transform. The local adds nothing.

I'll use HitEffect directly in all four branches and drop the local. For HitEffect.position to compile, HitEffect has to be a Transform, so I still need to check how it is declared. I'm leaving the collision conditions, the activeInHierarchy guard, the MonsterHP == 1 check on the eye, and the rest of each branch exactly as they are. I could pull the four copies into one helper instead. That is a bigger structural change, though, and this pass only strips redundancy in place, the same way the other scripts are losing needless casts, UnityEngine qualifiers and temporary variables. Both the old and new forms call the legacy particleSystem property, so nothing changes there either.

Behaviour should be identical. An unassigned HitEffect would fail in the same way before and after. A quick play test should confirm three things. Hitting a normal rock with either hand moves the effect to that rock, plays it, and hides the rock. The eye triggers the effect only when MonsterHP is 1. Rocks that are already inactive do nothing.